If anything fails while the schedule blocks are being read and sorted under the form's lock (for example a driver update or value read throwing), the lock on the form is never released. Any other code that locks on the form then hangs. The lock should always be released, even on an error.

Right now the method calls Monitor.Enter(this), registers each variable block, calls mDriver.UpdateItem(mStatusItem) and reads that block's values through the GetInt64 calls, and only then calls Monitor.Exit(this). Nothing guards that span. If CreateAndRegisterVariables100, UpdateItem or any read throws, Exit is skipped, and the form stays locked for good. Other code that locks on this form would then block forever. The fix is to wrap the span from just after Enter through the sorting in try/finally, with Exit in the finally. That keeps the comment's guarantee that no other locker runs between blocks.

I could switch to a lock(this) statement. But the region is long, and the code after Exit, the setpoint read and editor setup, depends on locals declared inside. So I keep the explicit Enter/Exit and wrap it in try/finally. lvaRuntimeAttributes has to move above Enter, because locals declared inside the try block are not visible after it. Any other locals used after Exit still need a check. A test should make the driver throw partway through and check that a second thread can still acquire the form's lock afterward.